Batch plot preview of title-block frames is unreliable. A large frame on an ordinary non-print layer can win over the frame drawn on the dedicated "AI打印图框" layer. Blocks without a frame polyline get a window at the drawing origin. Frames get clipped because the plot window is narrowed to fit the paper ratio. Sizes are not read from media names like "ISO_expand_A4_(297.00_x_210.00_mm)". Custom PC3 paper sizes are not found. Some pages fail or leak plot settings. Each page should preview the whole intended frame on correctly matched paper.

Several faults in the per-page preview loop add up to wrong or failed pages, so I want to fix them together. The first is frame selection. The acceptance chain lets a non-print-layer candidate replace the current best whenever its area is larger, even when the current best sits on "AI打印图框". The later branch, which keeps the largest among print-layer frames, shows the intent: a frame on the print layer should win over everything else. So the non-print replacement rule should apply only while the best found so far is not on that layer.

The second fault is window geometry. The rotated corners np0 to np3 come from edgeX and edgeY. When no frame polyline exists, both are zero and all four corners fall on the origin, so the view collapses. In that case I fall back to the window already computed from the insertion point, x1,y1 to x2,y2, and use the rotated corners only when at least one edge is non-zero. The fit to the paper ratio is also wrong. It always sets finalDrawW to safeDrawH times targetRatio, which shrinks the width whenever the window is wider than the paper and cuts off the sides. The window should only grow. If it is relatively wider than the paper, I grow the height to width divided by ratio; otherwise I grow the width to height times ratio. The 0.001 tolerance stays as it is, and so does the rule that an unparsed media size leaves the window alone. The explaining comment has to change too: a 100×100 window at ratio 0.707 now becomes about 141.4 tall, not 70.7 wide.

Third, object lifetime. GetCurrentLayout opens its own transaction and returns the Layout after the using block ends without a commit. The caller then reads ModelType, calls CopyFrom and later reads ObjectId on an object whose transaction is already gone. The sensible fix keeps the helper's signature. The caller opens an outer transaction, calls the helper inside it, copies what it needs into plSet, saves layoutId, and commits. The helper commits its inner transaction so the object stays valid in the outer one. PlotInfo.Layout then takes the saved layoutId instead of touching the layout again. I should check whether anything else calls GetCurrentLayout outside a transaction, because it would still be holding a stale object.

Fourth, resource handling. plSet is only disposed in the inner finally. The early continue on "匹配错误" skips that, and so does an exception thrown before the plot engine block. I move the declaration above the try, dispose on the mismatch path, set it to null after the normal dispose, and call plSet?.Dispose() in the outer catch so nothing is disposed twice.

Fifth, two lookups. GetCustomPaperSizesFromPC3 receives printerName, but it reads a PC3 file, so it should get pc3Name; I am assuming the two can differ, and that is worth confirming. The media regex allows only whitespace around the separator. For "(297.00_x_210.00_mm)" it matches "_" as the separator and then hits "x" where a digit should be, so the match fails, and this is the very example the comment promises to handle. Letting underscores and whitespace both appear around the separator fixes it and still accepts "297 x 210" and "297_210".

Tests should cover these cases. A print-layer frame must beat a larger non-print frame. A block with no polyline must give its insertion-based window. Wide and tall windows must only grow and must stay centred. The underscore-separated media name must parse to 297 and 210. A match failure must not leave plot settings undisposed.